The fillListFromDB calls that populate combo boxes and filters call it with a grab-bag of MissingPropertiesMode values: ThrowException, StaticValues, Empty, ReturnEmpty, Throw, SilentLoadValues and others. Loading the same tables behaves differently from view to view. Every such load should tolerate column mismatches the same way.

Each view loads its list with a different mode. This one reads active own shipping methods from tversandart with ThrowException. Another view also loads tversandart, but with Throw. Its comment says that mode makes a column mismatch fail instead of leaving properties empty. So a schema difference, such as an extra or missing column, can break the Versandart combo box in one view and pass quietly in another. The same split shows up for tWarengruppe and tKategorieSprache. I can't tell from here whether every one of these mode names is even defined. The simplest consistent rule is Ignore everywhere, because these lists only read a few fields like cName and the key.

For this view, I switch the call to Ignore and leave the query and the default "0" item untouched. I apply the same mode across the other views and fix the tversandart comment that still describes the throwing behaviour. It is probably worth checking that no caller relied on the exception to catch a schema change. A test should pin down that a result set with an extra or missing column still fills the combo box.